Every time the ocean border rocks are regenerated, the previously generated rock mesh is left behind unreferenced, so repeated regeneration in the editor or during play piles up orphaned meshes. The old generated mesh should be freed on regeneration. A mesh that some other source placed on the object must stay untouched.

Right now the generator builds a fresh mesh and assigns it as the sharedMesh of both the MeshFilter and the MeshCollider. It never does anything with the mesh those components held before. After the swap nothing references that mesh any more, but it stays alive until an unload pass, and in edit mode it just collects in the scene. The fix is to read the filter's current sharedMesh before reassigning. Once both components point at the new mesh, I destroy the old one. The new mesh is assigned to the collider as well, so the collider will not still point at the mesh I destroy.

I need a way to tell our own meshes from anything else, and I want it to hold up across domain reloads. Keeping a reference in a private field could be lost or stale after a reload. Comparing names works: it only holds if the generated mesh gets a consistent name, which I should confirm where the mesh is created. A mesh with a different name, probably a hand-assigned or imported asset, is left alone. That matters because destroying an asset in the editor would be destructive. Destroy does not work outside play mode, so I use DestroyImmediate when not playing and Destroy otherwise. The remaining risk is a foreign mesh that happens to share the generated name; it would also be destroyed.

A test should pin down three things. Calling Generate twice must leave a single mesh with the generated name. A differently named mesh on the filter must survive Generate. Generating in edit mode must log no errors.